In the chart objects code, the second chart's series number is used to index `chart2.Series` without any range check. An out-of-range series number therefore causes an indexing failure. It should instead be skipped quietly, the way the vector map path already handles it.

The current code reaches the block that reads `chart2.Series[serieNumber2]` and casts it to `DataPointSeries` to get its `ItemsSource`. The comment right above it says plainly that, unlike the vector map path, this series number is not range-checked. If `serieNumber2` is negative, or at or beyond `chart2.Series.Count`, indexing throws before either the `ObservableCollection` or the raw-point `List` is fetched. This probably happens when a stored series index no longer fits the chart's current series.

I'll mirror the vector map behaviour. I check `serieNumber2 < 0 || serieNumber2 >= chart2.Series.Count` and return early, just as the earlier guard in this method already returns. That keeps both paths consistent. Catching the exception would hide other failures. I'll also update the comment to say the two paths now match. A test should cover three cases: a series number equal to `Count` returns without throwing, a negative one does the same, and a valid index still reads the items source.